The work-group reduction that looks for the best correlation in a search map does not use the thread's real position or the real group size. It always acts as thread (1, 1) of a 2 x 2 group. This makes the kernel wrong for any other thread or group shape, and it cannot be run or checked per thread on the processor. Each thread should work from its real place in the work group and the group's real size. The kernel should then find and fit the correlation peak correctly. A test should show this.

Right now determineBestReduce fixes threadX and threadY at 1 and nThreadsX and nThreadsY at 2. Whatever runs it, every call scans the same tile and writes to the same tmpData slot. I want to pass the thread's local id and the group's local size in as Index2 values, the way get_local_id and get_local_size would supply them on a device, and read X and Y from them. I could have added four ints, but Index2 matches how the other kernels take indices. Taking real sizes also exposes a problem in the reduction. Size is halved with rounding up, so with an odd thread count, i + size can reach past the last filled slot. I am adding the guard i + size < nThreads to stop that.

The test file needs the Indices using. For the test I am building a 5 x 5 map filled with 0.1, with a 0.9 peak at (3, 3) and 0.5 at its four neighbours. It runs a 2 x 2 group with 3 x 3 tiles. On the processor the barrier does not wait, so I call the threads from last to first, which means thread 3, whose tile holds the peak, fills its slot first. The test should pin down that BestK is 0.9 and that both shifts are 3, so the symmetric fit stays on the peak.